The local flag in the direct-message conversation check is named `findAnything`. That name is awkward and does not say what the flag means, which is that at least one conversation has a message the user has not seen. Rename it so the intent reads clearly, with no change in behaviour.

The method walks the DM conversations. It skips those whose last message is from me or that are not newer than what `_dmLastSeenFromThem` records, and it updates the recorded timestamp. It sets a boolean when we are not in the initial learning pass and the conversation is not open, the window is inactive, or the window is minimized. That boolean then gates the message sound, which also requires `_settings.SoundForDirectMessages`, and gates `FlashTaskbar` when the window is not active. The name `findAnything` reads like an instruction rather than a state, so `anythingNew` fits better: it says that something new arrived that deserves attention.

This is a pure rename of a local variable. All four uses must change together: the declaration, the assignment inside the loop, and the two checks after it. Nothing outside the method refers to the variable, so no other code needs to change. No behaviour changes, so existing tests should pass unchanged and no new test is needed.